The UI test helper only catches dialogs the script expects. If the program shows a message box that no step asked for, the script does nothing: an unexpected error message can sit on screen or be closed without the test failing. Once a script has failed, dialogs that open afterwards can also hang the run. Clicking tree nodes finds only top-level nodes, so nested sections cannot be reached. Running Program.Main with a script is private to the start tests. I want unexpected messages to fail the test, nested nodes to be clickable, and program runs usable from any test class.

Today RunStep runs on a timer every 50 ms. When the step queue is empty it stops the timer. Otherwise it runs the head step and dequeues it if it succeeds, or throws a TimeoutException once mDeadline passes. Fail records the first error, clears the steps, stops the timer and closes every modal form. The script never looks at a message box except inside an Answer step. A RadMessageBoxForm that pops up while an On<T> step is waiting, or after the last step, goes unnoticed. A test can pass while the program reports an error to the user, which defeats the point of screen-walking tests.

I want every visible RadMessageBoxForm to be checked against the script. A message box is expected only when the next step is an Answer. The steps are opaque Func<bool> delegates, so I cannot ask a step what kind it is. I could wrap each step in a small type carrying a flag. A second queue, mIsAnswer, kept in lockstep, is less churn: Answer enqueues true, On<T> enqueues false, and every dequeue or clear touches both. At the top of each tick I look for a visible message box. If there is one and the queue is empty, or the head step is not an Answer, I throw an InvalidOperationException that includes lBox.MessageText so the failure says which message appeared.

That check only works if the timer keeps running after the last step, so RunStep no longer stops it when the queue empties. The step and timeout branches are then guarded by mSteps.Count > 0, and the timeout only applies while something is still awaited. Stopping the timer presumably falls to Dispose. That still needs a look so a test that ends cleanly does not leave it ticking.

Failure handling changes too. Once Error is set, Fail no longer stops the timer. Every later tick goes straight to a shared CloseDialogs, which closes all modal forms. After a failure the program under test may keep running and open more dialogs, for example a message after its main form closes. Closing them on each tick lets Program.Main return, so Verify can report the recorded error instead of the run hanging. Fail clears mIsAnswer with mSteps so the two queues cannot drift apart.

ClickNode only searched pTree.Nodes, the roots. The screens group their sections under parent nodes, so I flatten the tree with a recursive local selector and still require a single match by text. Duplicate texts at different depths would now throw from Single. That is probably acceptable, and better than clicking the wrong node. I also shorten the parameter type to RadTreeView by importing Telerik.WinControls.UI.

The StartTests class has a private RunProgram that starts the script with a 30-second window, invokes the entry point of the assembly containing ApplicationForm, and calls Verify. A new screens test needs the same thing, so I move it next to ClickNode as a public helper and have the start tests call it there. The tests should pin down several things. Walking every leaf of each screen's tree shows a distinct, non-empty set of panels, and clicking "Stäng" hides the screen. Opening the config, safety, help and beneficiary screens raises no unexpected message box. The existing start tests, whose Answer steps come right where the program shows its messages, still pass under the stricter check.